Several controller and model files in the Tendering area carry long lists of using directives for namespaces they never touch: document report generators, BI, tree requests, data sheets, grid internals, charts and more. This clutters the files, drags in dependencies that are not needed and makes real dependencies hard to see. The attachments grid's row-building method also has an oddly cased name that doesn't follow the usual Initialize naming. I want these files reduced to the imports they actually use and that method renamed consistently, with the attachments grid behaving exactly as it does today.

In the attachments grid setup, the controller builds a MVCViewGridRowCreator<DocumentModelValueNode> from a method group, this.InitializegridAttachmentsRowItem. The comments around it matter. One says that method must produce cells in the same order as the headers: check, order number, description, paper flag, download, detail. Another says the row creator captures the Attachments node as it is at that moment, while the grid's ValueNode lambda re-reads Model.Attachments each time. I am not changing either behaviour. I only want the delegate to point at a method whose name uses the normal casing, InitializeGridAttachmentsRow.

A method group reference only compiles if the target exists under that exact name. So the rename has to happen together with the method's declaration, which probably lives in a partial or companion part of this controller, and together with any other callers. I still need to search the project for every use of the old name. The comment just above the row creator also names the method, so it deserves a look so that it doesn't point readers at something that no longer exists. I prefer an actual rename over adding a second, well-named method that forwards to the old one. A forwarding wrapper would leave two names for one job and keep the inconsistency alive.

For the imports, I am removing namespaces that nothing in these files uses. In this controller that includes MetaModels.Web, the Poi and Telerik report generators, DocumentsManager.Trees, tree request view models, Layout.Primitives, Fenlalio.BI.Lib, the report data sources, Helpers.Resources, serialization attributes and view element constants. The companion files get the same treatment. The remaining directives stay as they are, including the HttpVerbs alias. The main risk is that a namespace which looks unused actually supplies extension methods or a type that is only resolved implicitly. Deleting it would break the build in a way a quick read could miss. Letting the compiler confirm each removal is the reliable check. I should also confirm that nothing is resolved by reflection through these namespaces. Removing a using does not affect runtime behaviour, but the build does need to pass.

Because this code sits under a Controllers.Generated namespace, hand edits could be overwritten the next time the code is generated. Whatever template or generator produces these files probably needs the same import list and method name, and that still needs checking. If it is missed, the old name would come back and the compile would break against the renamed declaration.

A test should pin down that the solution builds with the trimmed imports. It should also check that the attachments grid still renders rows whose cells line up with the six headers in the stated order. The same Attachments node should feed both the grid and its rows, just as before. A rendering test on a model with a few attachments, comparing cell order and contents against the headers, would catch a mis-wired delegate or a missing method.